The drone-obstacle controller still imports the Boo.Lang namespace, a legacy dependency that newer Unity versions no longer ship. This can break compilation or cause type-name ambiguities. In four places it also hides or shows the `swordBotoes` buttons with long hand-rolled enumerator loops wrapped in try/finally and explicit Dispose checks. These loops are hard to read and easy to get wrong when edited. I want the Boo.Lang dependency gone and the button toggling expressed as plain idiomatic C#. The buttons must activate and deactivate exactly as they do now, in Start, the tutorial setup, the tutorial-done path and the drone-off path.

Right now the class has `using Boo.Lang;` at the top. Every time it needs to toggle the sword buttons, it takes `swordBotoes.GetEnumerator()` and calls `MoveNext` in a while loop. Each element is cast to `GameObject` and passed to `SetActive`. The loop sits in a try/finally that disposes the enumerator if it implements `IDisposable`, and the empty-then-else branch makes that harder to read than it needs to be. The pattern appears four times. In `Start` and in the `tipo == 0` branch it deactivates every button. In the block guarded by `PlayerPrefs` "tutorialDrone" == 1 it activates them. In the branch that sets `droneOn` to false and calls `desabilitaHudsJogo(true)` it deactivates them. The variable names vary between `enumerator`, `enumerator1` and `enumerator2`, and two of them have a stray double semicolon.

A C# `foreach` over `swordBotoes` with an explicit `GameObject` loop variable does exactly what these blocks do. It calls `GetEnumerator`, casts `Current` to the declared type, and disposes the enumerator in a finally when it is disposable. So swapping each block for `foreach (GameObject objeto in ...)` keeps behaviour identical, including the cast that throws if a non-GameObject slips in. I will not pull the loop into a helper taking a bool. That would be tidy, but four three-line foreach loops are already clear, and a new method widens the change for little gain.

On dropping `Boo.Lang`: in these hunks the only `List`-like name I see used is `swordBotoes`, and I have not confirmed its declared type. If it is declared as `Boo.Lang.List` or some other Boo type, removing the using will not compile. It would then have to become `System.Collections.Generic.List<GameObject>` or an array, and any inspector-serialized data would need a check. I need to look at its declaration and the rest of the file for other Boo types before removing the import. `System.Collections.Generic` is already imported, so a generic `List` would resolve once Boo.Lang is gone. An unqualified `List` may currently be ambiguous with Boo's, which is another reason to remove it.

Edge cases stay the same. A null `swordBotoes` still throws at enumeration, as it does today. A null element still throws at `SetActive`. An empty collection is a no-op. The order of toggling relative to the surrounding calls does not move: `textosDrone` activation still follows the loop, and the tutorial-completion check still follows the deactivation.

For testing, a play-mode test should check four things. All sword buttons are inactive after `Start`. They become active when "tutorialDrone" is set to 1 at that point. They go inactive again on the `tipo == 0` path and when the drone turns off. The project should also compile with no reference to the Boo.Lang assembly.